The registration test seeds its data with hand-written SQL. It inserts a patient straight into pasien and a standard-field detail row straight into stdfielddt. This bypasses the application's own model classes, so the test does not show that those classes can produce the rows the registration lookups need. The test should seed through the project's existing helpers and model inserts wherever one exists.

ReadsOneFieldOfARegistrationClinicAndStandardField already uses RegistrasiRi.Insert and Poliklinik_RS.Insert. It still writes the patient and the stdfielddt row with raw Query calls, and these are the two I can swap. For the patient I'll call the shared helper PatientsTests.NewPasien, passing the norm key and the name "Siti", so the patient is set up the same way across the suite. For the field row I'll use FieldReport's Insert_dt with KdField, kdUser "01" and nmkduser "Tablet", wrapped in Assert.True so a failed insert shows up at setup instead of at a later lookup.

The rj_reg, rd_reg and md_reg inserts stay as raw SQL, probably because those tables have no insert-capable model to use. I still need to check that NewPasien accepts a norm and a name in that order, and that Insert_dt fills the same columns the raw statement did. The assertions themselves stay the same: each registration getter still has to return the norm for the noreg.